The Jalnorix model constructors import the Ordinaria FatturaElettronica types under the alias "Header". That name is misleading, especially in the body classes, and it hides whether a type comes from Ordinaria or Semplificata. The alias should clearly say Ordinaria so each constructor's source format is obvious.

Across the Jalnorix model classes, every Ordinaria namespace is imported under the alias Header. In JalnorixFatturaHeader it points at FatturaElettronica.Ordinaria.FatturaElettronicaHeader, and the same file also has a plain using for the Semplificata header namespace. So Header.FatturaElettronicaHeader only tells which format the constructor takes if the reader checks the alias. In the body files the alias is plainly wrong, since Header refers to FatturaElettronicaBody, Allegati and DatiGenerali namespaces. I am renaming the alias to Ordinaria everywhere. That keeps the short prefix and says exactly where the type comes from. Dropping the alias and writing full names would be noisier. Leaning on the Semplificata usings would make the type ambiguous or point it at the wrong one.

This is a rename only. The constructor bodies, the ModelHeader alias and the Semplificata usings stay as they are. I have to update the alias and every Header.-qualified reference together in each file: here that is the FatturaElettronicaHeader constructor parameter, and in the body class it is also the foreach variable type. A build is the real check. The existing tests should still pass with no change in behaviour, because no logic changes, including the current exceptions when a reference is null.